In the borehole heat exchanger (EWS) section of the form, picking a different construction type or a different filling material does nothing: no recalculation runs and no change is registered. Both selections should be treated as value changes, the same way other inputs on the form are, so that results stay current.

In the designer setup, cbxEws_Bauart and cbxEws_Fuellmaterial get their resources, FormattingEnabled and Name, but no event handler. So when a user picks a new construction type or filling material, nothing reacts. The form already has a ValueChanged handler that fits the EventHandler signature. Other controls probably use it for recalculation or change tracking, but I still need to check what it does.

I'll hook SelectionChangeCommitted to ValueChanged rather than SelectedIndexChanged. SelectionChangeCommitted fires only when the user commits a choice, not when code sets SelectedIndex, for example while loading a project or filling the lists. That avoids spurious recalculations or a dirty flag set during initialization. The catch is that programmatic changes won't trigger ValueChanged, so any code that sets these boxes and expects a recalculation has to call it itself. A test should confirm that choosing a new item in either box by hand calls ValueChanged once, and that loading data does not.